The ImportDataFile code in FenraTo.SystemSupport still imports namespaces from the older LDMain, LDAddon and AppControls.DataGridColumn code. Other SystemSupport files have the same kind of stale imports. These should go, so each file only depends on namespaces it actually uses and the project no longer needs the legacy assemblies.

This file in FenraTo.SystemSupport.ImportDataFile has using directives for LDMain.BaseWindow, AppControls.DataGridColumn, LDMain.BrokerageUploadProxy and LDAddon.Bll. The rest of its imports point at DevExpress, System, Microsoft.Win32 and FenraTo proxies such as AddonProxy, MasterProxy, QueryDataProxy, SystemSupportProxy, ImportProxy and TransactionUpload. I believe the four legacy imports are left over and nothing in the file uses them. If that is right, they only tie the file to old LDMain, LDAddon and AppControls.DataGridColumn code. I could swap them for FenraTo equivalents, but that is only needed if some type in the file still resolves through them. The correct fix is to delete them, not to redirect them.

The risk is a type that quietly resolves through one of those namespaces, such as a base window class or a grid column type. So I need to confirm the file compiles without them. I am doing the same cleanup in the other SystemSupport files. The real check is that the whole project builds with no missing-type errors. Once nothing imports LDMain or LDAddon any more, those project references probably still need a separate look.